Stores are no longer kept in their own table. A store is now an organization flagged as a store, and its default photo and URI name are stored on the organization record. The content tests still seed and read stores through the old store table. They need to follow the new model. Otherwise they break, or they check a photo column the application no longer reads. The store-photo assertions should go on proving that default photos are set and cleared correctly for stores.

The Owners helper in ContentTests seeds three photo owners for one organization: an item, a product category and a store. All three share one GlobalId and the same optional default photo. The store goes into tblStore under the given org. Its StoreId comes back through a raw SqlQuery on GlobalId. DefaultPhotos reads PhotoUrl from tblStore by that id. Now a store is a row in tblOrganization with IsStore set, and its default photo is in DefaultPhotoForStore. So this seeding and lookup target a shape the code under test probably no longer uses. The OrderTests fixture is changing the same way, inserting into tblOrganization with IsStore and StoreUriName.

A store is no longer a child of the organization. It is an organization of its own, so its id is an organization id rather than a StoreId tied to a GlobalId. I get a fresh id from Stack.NewOrgId() and insert the store organization with IsStore = 1. The photo goes in with the same NULLIF(@p, '') pattern as the others, so a null photo still stores NULL. That id is returned directly, so the SqlQuery round-trip is not needed. DefaultPhotos can then use the typed tblOrganization set on the context instead of raw SQL. This assumes the context exposes DefaultPhotoForStore, which I still need to confirm. The tuple stays long for the store, and the int widens without trouble. The summary comment should say the store is now its own organization.

One consequence is that the store no longer belongs to the org passed in. Any test that builds a Photo for the store owner type with that org probably needs to use the store's organization id instead. I still need to check how the photo service resolves the owning org for stores. The tests should pin down two things. Setting a default store photo writes DefaultPhotoForStore on the store's organization row. Deleting or replacing that photo clears or updates it, and the item and category photos stay as they are.